The handler methods that build a ReturnWrap response name their local variable with the terse, unclear "rw". Rename it to something self-describing, consistently across the handlers, so the code reads more clearly. Behaviour, returned data, messages and return codes must stay exactly as they are.

In myfiles, the method creates a ReturnWrap named rw, fills data with the serialized result, sets message to "自定格式" and returnCode to "000000", then returns it. The name is only two letters and tells a reader little. The same pattern recurs in the other handlers: parseTemplate, createfile, saveConfig, filesMtime, and the delete routine in the PUSHDATA class. I want one clearer name, retWrap, used everywhere, so the handlers read alike. A longer name like "result" is out, because myfiles already has a local called result holding the gq object. Shortening to "wrap" is less obvious.

This is a pure rename. Every assignment and every return has to move together, including early returns such as the "000003" path in the delete routine and the empty-files branch in filesMtime. A missed reference would simply fail to compile. No test should change. Existing tests of the response fields should pass unchanged, and I should probably search for any leftover rw.